The payment summary entry form no longer builds against the current Huxley UI framework. It still uses the old way of reaching the shared English message strings. It also uses old names for the message-box OK button, the informational blinky-message severity and the payment-summary validation codes, and it imports a process-payroll namespace it does not need. The form should compile again and behave as before. Validation errors, the copied termination date hint and the multiple-benefit note should still show the same messages, with the same buttons and severity.

The form turns validation failures into message boxes and blinky hints. On a name-description error it formats a message with the payment type. On a PaymentDate failure, whether it comes from a Huxley validation exception or from a single result, it formats the payroll year start and end dates with "d" and shows an error with an OK button. A switch on error.PrimaryCode maps four payment-summary codes to fixed texts and falls back to error.GetLocalisedText for anything else. If the message is non-empty it shows an error and returns false. Otherwise it returns true. Two places call SetBlinkyMessage: one after copying the termination date into calPaymentDate, and one when the ETP benefit type is MultipleBenefit.

Every one of those spots uses names that no longer match the framework. The strings are reached as Resources.Languages.X. The form sits in VALNEVIK.ARLive.UI.PaymentSummaries.Forms, and a using directive brings in the types of a namespace but not its child namespaces. So that partial qualifier probably does not bind to the shared strings at all. The form also uses MessageBoxAlertButtons.Ok, Severity.Info, and validation codes prefixed with ValidationCode_. It also imports VALNEVIK.Huxley.UI.Model.Facades.Payroll.ProcessPayroll.ARLive, which the form appears not to need. It may no longer exist, and it may also add an ambiguous type name.

The shared strings now live in a static class of English constants in VALNEVIK.Huxley.UI.Resources. The form already has a using for that namespace, so I can write Languages.X directly. I could spell out the full VALNEVIK.Huxley.UI.Resources.Languages path at each call, or add an alias. Both are noisier than using the directive that is already there. The same thinking applies to the enum members. I could put the old member names back on the enums as duplicates to keep this form unchanged, but that would leave two names for one value across the framework. I would rather move the form to OK, Information and the unprefixed PaymentSummary_ codes. I drop the unneeded using rather than qualify around it.

The texts come from constants now, so their placeholders must line up with the arguments each call passes. The nameable-field message needs one slot for paymentType, and the payment-date message needs two for the year start and end dates. I still need to read those constants to confirm this. string.Format throws when a placeholder index goes past the arguments, and an unused argument just disappears from the text. I keep the switch fallback as it is, so codes outside the four named ones still use the localised text, and an empty result still counts as passing.

Other code needs a look too. Other forms in this assembly probably use the same old member names and Resources.Languages form, and they would fail the build in the same way. Those should be swept alongside this one. I also need to check that UIValidationCode really has the four PaymentSummary_ members under these exact names. I also need to confirm that Severity.Information is what SetBlinkyMessage expects.

For tests, MessageBoxAlert exposes a replaceable Presenter that can record the type, text, caption and buttons instead of opening a window. A test should raise a PaymentDate failure and check three things: the error type, the OK buttons, and text containing both payroll year dates in short date format. It should run each of the four mapped validation codes and confirm the matching string is shown and the method returns false. It should also confirm that an unmapped code with no localised text returns true and shows nothing.